In the DynaSlider control, setting RangeLow resets the high range to 0, and setting RangeHigh resets the low range to 0. So configuring both, in either order, wipes out one of them. Each property should change only its own bound. Separately, repainting the screen leaks a Graphics object on every paint.

The RangeLow setter calls SetRange(value, 0) and the RangeHigh setter calls SetRange(0, value). Each one clobbers the other bound with zero. Setting RangeLow to 10 and then RangeHigh to 100 leaves the low range at 0, and the reverse order gives a high of 0. The fix is for each setter to pass the current other bound, m_maxAllowedValue or m_minAllowedValue, into SetRange. That keeps all validation and clamping in SetRange instead of writing the fields directly. What happens when a new low exceeds the current high depends on how SetRange handles an inverted pair, and that still needs a look. A test should set both properties in both orders and check that both values survive.

In the paint-to-screen routine, this.CreateGraphics() is used inline and never disposed. That leaks a GDI handle on every repaint. I'll wrap it in a using block so it is released straight after DrawImage.